The cable infrastructure generator screen does not act as a full panel of the data file loader the way the other generator screens should. Clicking it should select it, and changing its settings should refresh the loader. Its vectors should come from its own carriers and rates under the name "Cable Infrastructure".

VectorGeneratorUI_CIFR derives straight from VectorGeneratorControl and has only a parameterless constructor, so nothing connects it to an IVectorGeneratorParent. Its MouseClicked and VectorChanged events reach no loader, and building vectors, selection colouring and XML config handling would each need a separate copy in every generator screen. The WIFR and PtP screens have the same gap. I want one shared base, VectorGeneratorScreen, that holds the parent and a GeneratedVectors instance, and turns Vectors, DisplayIndex, Selected and XML load/save into overrides. Each screen then only supplies its name and its Generate, SampleRate, Resolution and GenerateComplex.

For CIFR I change the base class and add a constructor that takes the parent. It chains to this() so the designer still has a parameterless one. It calls Join and subscribes Clicked and Changed. The base's Vectors getter uses ?., so a screen created without a parent returns null vectors. But DisplayIndex and Clicked would throw in that case, and the call sites still need a look. A test should check that a click calls ControlClicked with the modifier keys, that a settings change refreshes the vectors and then the loaded files, and that the vectors carry the "Cable Infrastructure" name.